The notice panel tracks which step it is showing in an integer field named `flag`. That name says nothing about its purpose. It actually works as a page/step counter that picks the notice text and button sprite, and that drives the switch in OnClickBtn. Readers have to trace the code to understand it. Rename it so its role is obvious, with behaviour left exactly as it is.

Right now `flag` starts at 0 in setup, where it indexes NoticeStr and ClickBtnIma. The gift shortcut sets it to 1 and then calls OnClickBtn. OnClickBtn increments it before switching on it, so case 0 is never reached. Case 1 shows NoticeStr[1] and case 2 hides the text. The comments already describe it in page terms: the gift path "lands on case 2", and the arrays need at least two entries because index 1 is read later. So "page" is the honest name. I'm choosing a plain rename over restructuring into an enum or fixing the unreachable case 0, because this is meant to be a pure readability pass, like the other local renames going in alongside it.

Every reference in the class has to move together: the declaration, the initialisation and indexing in setup, the assignment in the gift path, and the increment, switch and log message in OnClickBtn. The comment in OnClickBtn that names the field needs updating too. The field is private, so nothing outside the class should break. Still, I should check that no serialized data or reflection depends on the name. The warning text will print exactly as before, since it shows only the value and not the field's name. There is nothing new to test. Existing behaviour (first press shows page 1, gift path goes to case 2) should be unchanged.